Choosing "Zakończ" from the menu while there are unsaved changes asks "Czy chcesz zaktualizować dane przed wyjściem?". If the user cancels, the window correctly stays open, but the serial port has already been closed, so the reader connection is silently lost. Cancelling the exit should leave the application exactly as it was, with the port still open.

Right now zakończToolStripMenuItem_Click calls serialPort.Close() and only then this.Close(). The unsaved-changes prompt runs during the close, so it comes after the port has already been shut. When the user answers Cancel, the close is aborted and the form survives, but the port stays closed. I want the handler to do nothing but this.Close(), so the normal close path and its prompt decide everything. I'd rather not move the port close into the Cancel branch or reopen the port afterwards. The menu item and the window's own close button should behave the same way. I still need to check that the port really gets closed wherever the form finishes closing or disposes. The tests already expect a No answer to dispose the window and leave the database file absent, but port cleanup on a confirmed exit needs a look.

The existing tests call okno.Forma.Close(), which never goes through the menu handler, so they can't catch this bug. I'll switch both scenarios to PerformClick on zakończToolStripMenuItem. In the Cancel scenario, the test should show the prompt appears, the form is not disposed, and the SerialPort field is still IsOpen. The No scenario should then dispose the form. In the save scenario, it should also show the same prompt appeared once and that "Portiernia" reaches the database.